The database providers do not agree on what the field types are called. This provider switches on names such as Text, Numeric, Money, Price, Flag, DateTime, Performance and Sequence. Another provider uses ASTEXT, ASINT and similar. The model's field types, as written to and read from .adx files, are String, Integer, Decimal, Float, Currency, Percentage, Boolean, Date, Time, Binary, Duration, Lookup and Enum. The providers should all use that one set of names, so the code builds and every field type still gets the same column type, parameter type and empty value as before.

This provider builds Access column types from a switch on `t.Type`. A text field becomes Text with a length rule, with longer limits handled separately. Numeric writes precision and scale. Money becomes Currency, Price becomes Numeric(12,4), Flag becomes YesNo, and both Date and DateTime become Date, because Access has a single date type. Binary becomes LongBinary, Performance becomes Text(30), and Sequence becomes Integer. The null-value helper returns `System.DateTime.MinValue` for Date and DateTime simple fields and `System.DBNull.Value` for everything else. The `EnumType` override differs from the base mapping only by sending DateTime as Date.

The trouble is the naming. Each provider carries its own vocabulary for the field types. The SQL Server one even uses `ASTEXT`-style names, and it has a `using` that treats the `AppGen` type as a namespace. The names that actually describe the model are the ones .adx files use, such as String, Decimal, Currency, Percentage, Boolean, Time, Duration and Lookup. The enum is serialized through XmlSerializer, which writes member names, so those names are part of the file format.

I considered keeping the old names as aliases or adding a translation layer. I rejected that. An alias with the same numeric value can change which name gets serialized, and it leaves two vocabularies alive. So I rename the case labels one to one: Text→String, Numeric→Decimal, Money→Currency, Price→Percentage, Flag→Boolean, DateTime→Time, Performance→Duration and Sequence→Lookup. The produced strings stay exactly the same. The comments that mention DateTime as a field type now say Time. `System.DateTime.MinValue` refers to the framework type and stays as it is. One thing to watch is that "Time" here still means a full date-time value, and Access still stores it in a Date column. That is why the empty value stays `DateTime.MinValue`.

The same renaming has to happen in the other providers, in their `EnumType` and CLR-type switches, and in the SQL Server mapping, where the `using` also needs to become `using static`. Anything else that switches on the enum probably needs a look too. A test should load a sample .adx, validate it, write it, read it back and check that the output is identical. It should also check that the field type names come out as String, Currency, Time and so on. For each database it should check the column type, the parameter type and the empty value for every simple field type, with Date and Time giving `System.DateTime.MinValue` and the rest giving `System.DBNull.Value`.